The calendar test for the coach app hedges in two places, so it can pass without checking the behaviour it is meant to cover. When the chosen day has no coach team without a unit, it silently skips the whole team-filter check, including the empty state and clearing the filter. When the training detail page is not configured, it accepts a navigation error as success. The detail page is now expected to exist, and the fixture data should always offer such a team. The test should assert both paths outright, so a regression fails instead of slipping through.

Right now the test picks the day whose units cover the fewest distinct teams and looks for a coach team with no unit that day using FirstOrDefault. If none is found, the whole block is skipped: choosing that team, checking filter_name, the iv_filter_badge, the empty trainingList, noFilteredContentLabel versus noContentLabel, and then tapping clearFiltersLabel. At the end, after tapping the first item in trainingList, it branches on navigation.IsConfigured("TrainingDetailView"). It either expects CurrentPageKey to be that page with no errors, or it accepts an error that mentions the page name. Both hedges made sense while the detail page might be missing. They now let the test go green without testing anything.

I want both checks to be unconditional. For the team, First instead of FirstOrDefault turns a missing team into a clear failure, and that is what I want. The fixture should guarantee that the coach has a team with nothing on the least-busy day, and I still need to confirm that the store data really holds this. For navigation, I'll assert CurrentPageKey equals "TrainingDetailView" and that app.Errors is empty, and drop the error-accepting branch. I could keep the IsConfigured guard and only add an assertion that it is true. That would still leave the dead branch behind, and the plain assertion says the same thing more directly.

The same loosening shows up elsewhere and should be tightened together. The bottom navigation handler in the Droid activities leaves an item unselected when its page key has no activity configured. If every page is configured now, that early return is dead, so I'll remove it and update its summary comment. The physical activity test wraps the tap on a report-less player's row in Record.Exception and tolerates a HostException. It should simply tap and then check that PhysicalActivity is still the current activity. Other tests or handlers may probably use IsConfigured in the same defensive way, and they still need a look.

For edge cases, the filter path has to keep holding the "filtered empty" state apart from the "no content at all" state, and clearing the filter must restore dayUnits.Count items and hide active_filters_recyclerView. The navigation assertion should pin that tapping a training opens its detail page with no recorded errors. If TrainingDetailView ever stops being configured, the test should fail loudly rather than pass on the error message.